The date-time up-down control misbehaves in several everyday situations. Typing a character that is not a digit throws an exception instead of being ignored. One notch of the mouse wheel seems to move a field more than one step. When the control is read-only, keys still reach the inner edit box, so the displayed text can change even though the value cannot. The fraction-of-second field can also show the wrong digits because it rounds instead of truncating. Non-digits should be ignored, one notch should be one step, and read-only should mean the text never changes.

In the refresh loop, the "f" field computes Nombre as the ticks within the second divided by a power of ten with "/". That is floating-point division, and the result is probably converted to an integer by rounding, not truncation. The comment says 1234567 should become 123, but a value such as 1236000 would become 124. A value near the end of the second could even round past NombreMax. Using integer division "\" with a CInt power of ten truncates as the comment describes. The same formula exists in the time-span control and needs the same fix there.

OnMouseWheel already steps the field and calls CalculerValeur itself, then hands the event to MyBase.OnMouseWheel. The DomainUpDown base probably steps again through UpButton and DownButton, which is why one notch is counted twice. I'll drop the base call rather than try to cancel the base's step. OnKeyDown only marks keys handled in the editable branch, so in read-only mode they pass through to the edit box. An Else branch that sets Handled and SuppressKeyPress closes that gap.

OnKeyPress calls Integer.Parse on the key character, so "!" throws. Integer.TryParse folded into the read-only condition skips any non-digit. Handled has to be set outside the If, so that read-only and rejected characters are both consumed before MyBase.OnKeyPress. The time-span and IP-address controls share this key and wheel handling, and the byte text box shares the key handling; all need matching edits. Tests should check that a non-digit key press comes back Handled with the value unchanged, that each wheel notch moves the field exactly one step, and that in read-only mode the key-down is suppressed and the value stays put.